The test classes for the prescription screen and for BCB mode each carry their own private helper that adds a prescription line through PosologieSelect. The two copies differ in their posology and in how they set the product globals. I want a single shared way to add a prescription line in tests, usable in both VIDAL mode (product id) and BCB mode (CIP13), so the two suites stay consistent.

Right now EcranPrescriptionTests has a private Prescrire(Id, CIP13). It sets ProductID to the id, clears BCBCIP13, takes NomProduit from GblShLAP.GetProductName, and clicks a PosologieSelect for "1 comprimé le matin pendant 10 jours". BcbTests has its own Prescrire(CIP13, Nom, Nombre). That one sets ProductID to 0, sets BCBCIP13 to the CIP13, and uses a morning-and-evening posology. Both build the line the same way the screen does, but they drift apart. I'd rather have one helper in the Banc module with the signature (CIP13, Nom, Optional Nombre = 1, Optional ProduitId = 0). It sets ProductID from ProduitId and always sets BCBCIP13 to the CIP13. The BCB callers stay unchanged because the parameter order matches theirs and the default id is 0.

The screen tests then call Prescrire(Aspirine, GblShLAP.GetProductName(201), ProduitId:=201), and the same for Amoxicilline with 501. Two things change for them. The posology becomes "1;10100000;000;J10;;" instead of morning only, and BCBCIP13 now holds the CIP13 instead of "". I expect the interaction check (warfarin against aspirin) and Poser_LesProduits to look only at the product in VIDAL mode, but that still needs a look. If the screen code reads BCBCIP13 whenever it is non-empty, VIDAL-mode lines could take a BCB path. The existing assertions, such as the warfarin name showing up in CheckInteractionPrescrip, are what pin this down, so both suites have to pass unchanged.